The test tutorial pack has no lines for the support-list guide or for the battle guide of the tutorial quest, so a test cannot check that the guided support pick and its battle show their first lines. Supply text for those guide steps so the flow from support pick to battle can be covered by a test.

The test pack holds a list of tuples, each a step file name, a speaker and a text. It already covers the enhancement steps and tutorial_0701, but nothing in the 1001 or 1400 ranges. A new test drives the tutorial quest through the support list to the battle. It compares Line(run, …) against TutorialPack.FirstLine("tutorial_1001") and against FirstLine("tutorial_1406"). Without entries for those steps those checks have nothing to match, so I have to add them.

I add all the battle guide steps, 1406 to 1416, and not just the two the test reads. Part 4 of the battle guide probably plays each one in turn, and a missing file could stall the sequence before the battle ends. I keep them in playback order, with 1415 and 1416 placed between 1410 and 1411, which is fine because the order in the list doesn't affect lookup by name. Each text stays short and distinct, so that matching a line can't collide with another step. The test should pin down that tutorial_1001's line appears before the support pick and tutorial_1406's appears once the battle starts.